When a delete fails in the editable address structure, the background exception gets rethrown on the UI thread in the completed handler, so the app can crash and the user never sees the "DeletingError" message. A failed delete should be logged and should then show that message instead of crashing.

Right now the DoWork catch sets e.Cancel and puts the exception into e.Result. The completed handler checks e.Cancelled first, clears the busy state through BusyAgregator.IsBusyChanged, and then, if e.Result is an Exception, throws it. That throw runs on the UI thread, so any failure during delete probably becomes an unhandled exception. The MessageBox with LanguageManager.String("DeletingError") is only reached when the cancellation carried no exception. The fix is to write the exception to Log.Current in the catch, tagged with the type and method name. Then the completed handler always shows DeletingError on cancellation and never rethrows.

I could have kept the rethrow and logged it there. But reading Result on a cancelled worker is fragile, and logging at the point of failure keeps the stack trace. I still store the exception in e.Result, which is harmless. The comments need trimming so they match the new behaviour. A test should make DoWork throw and check that the exception is logged, that busy is set to false, and that the DeletingError message appears with nothing rethrown.